The quote view and the shared market-data helpers are hard to read and maintain because many private methods carry meaningless short names. In QuoteView the text-localization handler, the method that fills the coin combo box and the method that stops polling all have cryptic names. The public quote-fetching entry point on MarketDataSync has one too, and callers elsewhere depend on it. I want these members to have descriptive names that say what they do, with behaviour left exactly as it is, so that the next person working on quote polling or localization can follow the code.

QuoteView currently wires itself up in its constructor. It calls ata(true) to set texts, subscribes the ata(object?, EventArgs) overload to LocalizeHelper.LanguageChanged, and calls cqv() to add one combo box item per symbol in MarketDataSync.Quotes.Keys, sorted. cqw() cancels pollingCts and nulls it. That happens on a coin selection change, when a poll fails, and in the else branch of what is probably a visibility or attach handler. The work itself is fine. What is wrong is that none of these names says what the method does, so each call site needs a comment or a trip to the definition. MarketDataSync.css is the worst case because it is public and is called from HttpServer as well.

I'm choosing names that describe what each member does rather than how it is triggered. ata becomes UpdateTexts, and both overloads keep that name, because the bool version does the work and the event version simply forwards false. cqv becomes AddCoinItems, cqw becomes StopPolling, and css becomes GetQuotesAsync. That last one matches the nearby GetHistoricDataAsync and the FetchQuotesAsync it wraps.

Keeping the overload pair under one name works here because QuoteView only has one event-handler signature. RecordWindow is different. There a single name, ard, covers an EventArgs handler, a KeyEventArgs handler and a static formatter, and the EventArgs handler serves both LanguageChanged and Closed. It removes its own subscriptions when the sender is the window, so there I split the names by role. Across the project, every call to the renamed public members has to be updated together: HttpServer's /quotes case, plus any other users of GetQuotesAsync, StopBeforeInstall and TitleBarControl's LanguageSwitched event. Those still need a search through the rest of the code.

The behaviour should stay exactly the same. The constructor keeps its order of texts, subscription, coin items and then the initial load with a null symbol. The lazy refill still runs only when coinComboBox.Items.Count == 1. StopPolling still cancels before nulling, so that the next PollQuotesAsync starts a fresh loop. QuoteView never unsubscribes from LanguageChanged, and this rename leaves that as it is. A compile of the whole solution is the main check, and the unresolved names from the old identifiers will show up there. Beyond that, a test could pin down three things. Switching coins clears the rows and restarts polling. The "/quotes" endpoint returns the same '#'-joined encoding. A language change updates the header texts.